The protocol classes cast the incoming IOctetsStream to COctetsStream through a needless (object) step, which is noisy and hides the intent. GetQueueListRes and its sibling messages should use a plain cast, with identical marshalling behaviour, so the serialization code stays easy to read.

Right now GetQueueListRes.Marshal and UnMarshal turn `os` into `os2` by casting it to object and then to COctetsStream. Only then do they marshal or unmarshal m_oRoleQueueInfoVector. The object hop does nothing. Casting an interface reference to a class is already an explicit reference conversion in C#. COctetsStream probably implements IOctetsStream, since sibling classes cast a COctetsStream back to OBBENOR.IOctetsStream, so the direct cast compiles and checks the same thing at run time. A stream that is not a COctetsStream still throws InvalidCastException, and the method still returns the original `os`.

I am applying the same one-line simplification to every Marshal/UnMarshal pair with this pattern, such as GetQueueListArg and the mail and queue protocols. That keeps them uniform rather than a mix of styles. Field order and calls stay untouched. A round-trip test for GetQueueListRes should check that the vector comes back unchanged. It should also check that passing a non-COctetsStream stream still fails with an invalid cast.